Screens under test can hang when they open anything other than a plain message box. The test helper that answers message boxes only handles Mono's message box form. So a screen that opens a file or print dialog, such as the GRV screen after saving, waits in that modal loop and the test never finishes. Screens that open their own dialog forms also cannot be worked from a test. File and print dialogs should be cancelled automatically and noted with the other texts. Tests should also be able to say how to fill a given dialog form when it appears.

Right now the timer in MessageBoxes ticks every 20 ms inside whatever modal loop is running. It looks through Application.OpenForms only for visible forms whose type is BoxType. For each one it reads the private text through BoxText, adds it to Texts and sets DialogResult from _answer. Every other form is ignored. A file or print dialog therefore stays up and blocks the test, and a screen's own dialog cannot be driven at all. The new GRV test needs the first fix: after "GRV saved" the screen opens a dialog that has to be dismissed and counted.

I'll widen the scan to all visible forms and handle them in priority order. Message boxes come first and keep their current handling. Next come dialog types the test has registered through a When<T>(Action<T>) method, which returns the helper so calls can be chained after construction. Last come file and print dialogs. I expect Mono shows these as forms nested inside CommonDialog, so I match them on DeclaringType == typeof(CommonDialog) instead of listing each dialog class; that assumption still needs a check against Mono. Those dialogs get DialogResult.Cancel and are recorded as "dialog: " plus the form's title, so asserts can see they opened.

A registered dialog must be filled only once. The timer keeps ticking while the dialog stays open, and the fill itself may type, click or open message boxes. I track filled instances in a HashSet<Form>. Once a form has been filled it is never filled again on later ticks. If the fill never closes its dialog, the test still hangs, so each fill has to end the dialog itself. The header comment needs updating to cover cancelled dialogs and When. The GRV test should check that the save message is Texts[0], that a "dialog: " entry follows it, and that there are exactly two texts.